Two bugs. A bought gallery location is forgotten after the game reloads, so players lose purchases they paid for. Repairing the barricade in a round checks against a fixed 100 HP. The player can't repair up to an upgraded maximum, and a repair can push HP past the maximum.

When a location is bought, the menu takes the cost and sets `locations[level].isBought`. That flag only lives in memory, so a reload loses the purchase. I'll write a "levelBought" key to PlayerPrefs, using `level + 1` as the prefix. This probably matches how the loading side reads it. I still need to check that whatever sets `isBought` at startup reads that same key. A test should buy a location, call Reload, and assert `locations[1].isBought`.

`Repair` compares `Barricade.HP` to a literal 100f and then adds 10 with no upper bound. The barricade now has a `maxHP` that grows with the health stat, so the cap should be read from the barricade itself. I'll look it up once with `FindObjectOfType` instead of twice. The repair should return early when HP is already at or above `maxHP`, and otherwise clamp the new value with `Mathf.Min`. A test should give the health stat one level, take a hit, repair, and check that HP comes out at 110.